TutorialPopup carries unclear local names. Check_Tutorial takes its arguments as v_coin_index and v_type, then copies the first into a local coin_index that only repeats it. The resume-on-tap code holds the touch in a variable called v_t. These prefixes and the redundant copy make the tutorial logic harder to read and review than it needs to be. The names should be plain and descriptive, and the extra copy should go. Behaviour must not change at all.

Right now Check_Tutorial(int v_coin_index, int v_type) starts by declaring a local coin_index and assigning v_coin_index to it, and then works only from that copy. The type argument is compared against 4, 3 and 1 to increment numSingleDrops, decrement it, or set m_got_single_drop_tip_once. Further down, a default UnityEngine.Touch named v_t is filled from Input.GetTouch(0) unless State.testing_in_editor is set, and then passed to InputTools.Phase_is_Ended. None of this logic is wrong. The "v_" prefixes are just noise, and the copy exists only because the parameter name differed.

I'll rename the parameters to coin_index and type, which lets me drop the local declaration and the copy. Because nothing assigns to coin_index inside the method, the copy adds nothing. Then I'll change the three comparisons to use type, and rename v_t to touch. The method is public virtual, so its signature stays the same apart from parameter names. C# callers that pass positional arguments are unaffected. Any override or any call using named arguments would still need a look. The tests reach scripts through dynamic, so calls with named arguments there would only fail at runtime. The same naming cleanup is happening in WelcomeScreen and Progression, and Spawner's method is being renamed to Get_Random_Gold_Coin, with its test callers updated.

There is no behavioural edge to guard. Tests should simply keep passing: type 4 increments numSingleDrops, type 3 decrements it, type 1 marks the tip as seen, and a tap ending after the delay still resumes from a timeScale-0 pause.